Triangle 3 Points no longer matches the component API used across the curve plugin. Its Nomen still uses the old `Rank.TheVoid` value, and its point defaults are passed as untyped `new(...)` expressions, which probably no longer resolve against the current `Set` overloads. The component should build and register as a hidden component, with its three default corners unchanged.

Today `Triangle3Points` registers in the Curve / Polygon section at slot 20 with `Rank.TheVoid`. The other components in the plugin are moving to the newer rank names: `Standard` becomes `Normal`, `Extra` and `Wip` become `Obscure`, and `Primary` becomes `Vital`. The old value needs replacing here too. `Rank.Hidden` is the closest meaning to "TheVoid", a component that stays out of the visible ribbon. `TheVoid` is probably gone from the enum, but I should confirm that.

The three corner inputs call `.Set(new(-1.0, 0.0, 0.0))` and similar with target-typed `new`. That only compiles if `Set` has a single unambiguous parameter type. Since `Set` also appears to take object arrays and variadic values, I'll spell out `new Point3d(...)` explicitly. The default corners stay (-1,0,0), (1,0,0) and (0,0,2).

Nothing else in this file needs to change for the rename. A test should check that the component builds and registers with `Rank.Hidden`. It should also check that, with no inputs supplied, it yields a triangle through those three default points.